After moving the ScriptsNew code into the Assets.Scripts namespaces, the before-level window's hint-arrow and upgrade-check code refers to the card controller type by a short relative name. It must keep resolving to the leveled-card controller so the window compiles and behaves as before.

Inside namespace Assets.Scripts.Windows.BeforeLevel, ShowSecondHintArrow and IsCardUpgradable take a parameter typed as Graphic.LeveledCards.CardController. C# resolves that leading "Graphic" by searching outward through the enclosing namespaces and the using directives. As code moves under Assets.Scripts, more Graphic-related namespaces appear, such as Assets.Scripts.Graphic.Team and Assets.Scripts.Graphic.Player. The file probably also imports something that has its own Graphic type, such as UnityEngine.UI. So the short prefix is fragile: it could bind to the wrong symbol or become ambiguous, and it depends on where the namespaces happen to sit.

I'll write both parameter types with the full name, Assets.Scripts.Graphic.LeveledCards.CardController. I'm not adding a using directive, because importing the whole namespace could clash with other CardController or Graphic names already in scope. The method bodies don't change. A compile of the project is the real check. A quick test should confirm that IsCardUpgradable still reads ReadyToUpgrade on a leveled card.